In the prisoners' shooting range, the turret's shots never bring down the collapse in the corridor, even after missiles are chosen at the weapon terminal. The collapse can only fall to a missile, yet the hit the turret sends does not say which projectile caused it. The way to the prisoners' cell therefore stays blocked. Hits should carry the projectile that made them, so the collapse falls to a missile and the prisoners' quest can be finished.

Today OnTargetHitted collects everything the projectile reached. That is an overlap sphere for area-of-effect hits, otherwise the single receiver. It filters the targets by tag, resolves each one to an IObjectModel that is not dead, and calls CmdGetHit with the attacker's UID, the point, the damage and false. The collapse is probably not an IObjectModel: it carries a CollapseGetHitHandler that only falls to a missile. So it is either skipped, or it gets a call that never says what hit it. I want to resolve targets to their NetIdentity instead. For each one I send an ObjModelGetHitCmd through the turret's own identity, filling in Receiver, Point, Damage, Attacker, both effect flags, and ItemId set to projectile.PrefabId. The handler for the collapse can then tell a missile from a machine-gun bullet, and object models still take the damage.

Edge cases follow from this. An identity without an IObjectModel must not be filtered out, so the dead check applies only when a model exists. Distinct keeps one command per identity even when an AoE sphere hits several colliders of the same object. Receiver is cast to uint from UID, and that conversion still needs a look. The scene side is built elsewhere. The test should cover the full range: the generator on, missiles chosen, the turret raised, then the collapse destroyed, the generator in Error, and S1Prisoners completed at the cell.